The farm's walking animals, the cow (250) and the fish (255), are built as plain unit prefabs like the buildings. Their walk needs a holder object above the animal, which the walk moves and which goes away when the animal ends. Build these two as walkers under a holder, and keep the other farm units as they are.

UnitSids currently lists "3", "60" and the farm's "250", "253", "254", "255" and "256", then adds the sids the shop sells in world 4. Each of these gets an ordinary unit prefab. For 250 and 255 I want a prefab made by PlayerLoop.CreatePrefab as a holder, with the UnitPrefab as a child named Cow or Fish, and its Replace marked isWalker. The animals file builds these and appends them to the PrefabsManager's unitPrefabs. So 250 and 255 have to leave this list, or each would get a second, flat prefab under the same sid. The doc comment should name 253, 254 and 256 and say the walkers live in GameScene.Animals.cs. An edge case I still need to check is whether the world 4 shop sells 250 or 255. If it does, the Concat would bring them back, and that needs a look.

Tests that use the cow path must now go through the child, for example 4_1/250(Clone)/Cow, both for the lookup and for the clicks. The feeding test should confirm that a double tap on the child still feeds the cow: one wheat is spent, and the cow moves from Product to NeedCollect after the frames pass. Collecting should give 2 of material 252.